When a text parameter with "Compute Formula" turned on is saved and the document is reopened, the setting is lost. The parameter comes back with both "Compute Formula" and "Rough UTF" unchecked. Reopened parameters should keep the options they were saved with, so files behave the same after loading.

In Read, the parameter sets _computing from GetValue("CF", false) and _rough from GetValue("RA", false), and only then calls base.Read(reader). The comment says the fields come from the value table before base.Read. The value table is probably filled by base.Read itself, though. If so, the lookups run against an empty table, fall back to false, and every reopened parameter loses its options. The fix is to call base.Read first, keep its result, then pull CF and RA and return the stored result. I keep assigning the private fields rather than going through the property setters, because the setters would write the values straight back into the table. I also update the comment so it states the real order.

The test places a Param_Text and turns on "Compute Formula" through the menu. It round-trips the parameter through an XML GH_Archive into a fresh Param_Text, then checks the rebuilt context menu. "Compute Formula" should be checked and "Rough UTF" unchecked. Checking both options catches a swapped read or a missing read for CF.